The report controller methods work, but their local variable names make them hard to follow. Login results go into a one-letter `b`. A paging start row is called `InitPageIndex` and the end row `expectpage`. The count query is a vague `sqlp`, each money order is `mm`, and the two summary rows are `userProfitLossSummary` and `userProfitLossSummary2`. Please rename these locals so each one says what it holds. Paging, queries, returned pagers and every ViewData key must behave exactly as they do today. This is a readability cleanup so the next person can safely change the paging and summary logic.

The methods in this controller share a shape. Each creates a `serverLottery` or `serverMoney` and calls `Login(token, out b)`. If `b` is false it returns early, either with nothing or with a `RecordPager` whose `UserProfitLossSummarys` is an empty list. The paged methods cap `pageSize` at 20 and force `pageIndex` up to at least 1. They then compute `InitPageIndex = pageSize * (pageIndex - 1) + 1` and later `expectpage = InitPageIndex + pageSize - 1`, and use those values as the inclusive bounds of a `ROW_NUMBER() ... BETWEEN` filter. A `sqlp` string holds the `COUNT(id)` query that fills `TotalRecords`. Result rows are copied into `Money_order_model` instances called `mm`. The user report method builds two `UserProfitLossSummary` objects, one for the page subtotal and one for the grand total, and puts them in ViewData.

The problem is naming, not behaviour. `InitPageIndex` is not a page index at all; it is the first row number of the page. `expectpage` is the last row number. Anyone reading the SQL has to work out that fact again each time. `b`, `sqlp`, `mm`, `dataTable` and the numbered `userProfitLossSummary2` give no hint of what they hold. The subtotal and total objects differ in their amounts and in their `NickName` text, "本页小计" versus "总计", so the variable names should carry that difference.

I'll rename by meaning. The login flag becomes `loggedIn`, and the row bounds become `firstRow` and `lastRow`. The count query becomes `countSql`, each money order becomes `order`, and the report table becomes `userReports`. The two summaries become `pageSummary` and `totalSummary`. One option is to pull the repeated login check and the row-bound arithmetic into shared helpers, since the same pattern appears in several methods. I'm not doing that here: it changes control flow, and this pass should stay purely mechanical. `strWHERE`, `sqlOM`, `select` and `dataRow` already read well enough, so I'll leave them alone to keep the change small.

Because every rename is a local, nothing outside each method can see it. The ViewData keys must stay exactly as they are, because views probably read them by string: "order_money", "list", "myUserProfitLossSummary_current_page", "myUserProfitLossSummary_total", "myRecordPager" and the date keys. Only the values assigned to them change names. The money order query and its `sqlOM` sum query both have to use the new bounds, so the summed `order_money` still covers exactly the rows on the page. I have to update every use of a renamed variable, including the string concatenations that build the SQL. The compiler will catch any I miss, since the old names will no longer exist.

The edge cases are all in the paging arithmetic, which has to come out the same. A `pageIndex` of 0 or less is clamped to 1, so the page starts at row 1. A `pageSize` above 20 is clamped to 20 before `firstRow` is computed. `lastRow` is `firstRow + pageSize - 1`, and because `BETWEEN` is inclusive a full page still returns exactly `pageSize` rows. The user report method never computed row bounds itself; it passes `pageIndex` and `pageSize` straight to `getUserReport`, and that stays as it is.

A test should treat this as behaviour-preserving. For a chosen page it should check that the lottery and money order listings return the same rows and the same `TotalRecords` as before. It should check that `pageIndex` 0 yields the first page and that a `pageSize` of 50 yields at most 20 rows. A failed login should still return an empty `UserProfitLossSummarys` list. For the user report, both summary entries should be present in ViewData with their "本页小计" and "总计" nick names and the same accumulated amounts.